Several views, including the match-day squad screen, spell out System.Exception and System.StringComparison in full while the rest of the code uses short names. The inconsistency is noise when reading. The views should use the short names consistently, with no change in behaviour.

In MatchDaySquadView, both catch blocks catch System.Exception and pass its message to Announce.SetLiveText on StatusText; the save path prefixes "Squad not saved. ". The goalkeeper check compares Position to "Goalkeeper" using System.StringComparison.OrdinalIgnoreCase. ClubRecordsView and SellPlayerView qualify their exception catches the same way. Nothing is wrong at runtime. The fully qualified names are only clutter, so I want the short Exception and StringComparison throughout.

Dropping the qualifier is only valid if the System namespace is already in scope in each file, either through a using directive or project-wide implicit usings. I still need to confirm that for each file. I also need to check that nothing in the project's own namespaces declares a type called Exception or StringComparison. A type like that would win name lookup and silently change which exceptions get caught. If both checks pass, the compiled behaviour is identical. The catch targets, the messages and the case-insensitive comparison all stay the same. A successful build is the real test. Beyond that, an existing or simple test that a failed load or save still surfaces ex.Message in StatusText pins down the catch behaviour.